The MainForm test that checks the small image of the default configuration carries its own copy of the plumbing for driving the form: an STA thread, a message loop, a timer that waits for the engine, exception hooks and a join timeout. That makes the test long and hard to read, and fixes to that plumbing would have to be repeated here. The test should rely on the project's shared way of running a MainForm session and only inspect the result. It should still check that the small image has the configured small width and more than one colour.

Right now the test builds an AppConfiguration on a temp file and starts its own STA background thread. On that thread it subscribes to ExceptionManager.ShowExceptionEvent, creates a MainForm and, in Shown, calls GenerateFluon with RenderSizeMode.Small and a long row of boolean flags. A 100 ms Windows Forms timer then polls until FluonEngineIsBusy is false and FAS.FluonResult is set. After that it reads the image, counts the distinct ARGB values, closes the form and unhooks the exception handler. The outer thread joins with a two-minute limit and asserts that no failure was recorded. Almost none of this is about what the test is meant to check.

The project already has MainFormSession.Run, which takes a configuration callback and a callback that gets the ready form. I plan to rely on it for the thread, the message loop, waiting for generation and surfacing failures. I still need to check that it really does all of these, the timeout and the rethrow of captured exceptions in particular. I could have kept the inline code and only pulled out a local helper, but that leaves a second copy of the same setup to maintain. The default configuration is what this test needs, so the first callback is empty.

There is one consequence. The test no longer owns the AppConfiguration instance, so it cannot compare against a local appConfiguration.SmallRenderWidthInt. I will read form.FAS.AppConfiguration.SmallRenderWidthInt inside the ready callback and store it in a nullable smallWidth next to imageWidth, resultWidth and colorCount. The comparison then runs against the configuration the form actually used. The System.IO, System.Windows.Forms and Got.Libraries.Instrumentation usings become unused and can go.

On edge cases: if the ready callback never ran, all four captured values would stay null. The two Assert.Equal calls would then compare null with null and pass, so they alone would not catch it. The colorCount > 1 check would still fail, because a null compared with 1 is false, so a session that silently skips the callback cannot pass. I am counting on Run to throw when generation fails or times out; if it only logs, the test could fail with a less clear message. The pixel loop uses GetPixel over the whole image. That is slow, but the small render keeps it acceptable, and the loop behaves the same as before.

The test should pin three things. FluonResult.RenderWidth equals the configured small width. The displayed bitmap has that same width. The bitmap is not a single flat colour, which shows generation actually produced content.